The cockpit look scripts, Cockpit_Look and its HUD counterpart Cockpit_Look_HUD, work but are hard to read. Every transform access carries a redundant `base.` prefix. The touch-region checks are buried under explicit float casts. A throwaway array is declared only to be iterated once. The two look rotations are named `quaternion` and `quaternion2`. I want both scripts tidied so they read like ordinary hand-written Unity code, with clearer names and less noise. Camera behaviour must stay exactly as it is: same look region, same drag sensitivity, same recentring and calibration.

Today Cockpit_Look reads touches while the player is in the cockpit or FLIR view. It accumulates x and y from finger drags inside a region that excludes the outer fifth on each side and the bottom fifth. It then sets transform.localRotation to originalRotation times a yaw quaternion about Vector3.up times a pitch quaternion about Vector3.left. Start captures the starting position and local rotation and freezes rotation on any Rigidbody. Calibrate restores the position and zeroes rotationX and rotationY. All of this is fine. The trouble is only presentation: `base.transform`, `base.GetComponent`, `(float)(Screen.width / 5)` and the two anonymous quaternion names obscure otherwise simple logic.

My aim is purely cosmetic, so every edit has to preserve meaning. Dropping `base.` is only equivalent if the class does not declare its own member named transform or GetComponent. If it did, the unqualified name would bind to that member instead of the MonoBehaviour one. That probably isn't the case, but I'll confirm it in both classes before relying on it.

The casts need the most care. The expression `(float)(Screen.width / 5)` performs integer division first and then widens the result. Writing `Screen.width / 5` beside a float position keeps that same order: the int division happens, then C# converts the int to float for the comparison. The thresholds therefore come out identical, including the truncation on widths that are not multiples of five. What I must not do is turn any of these into `Screen.width / 5f`. That would shift the bounds by a fraction of a pixel and change which touches count. The same reasoning applies to `Screen.width - Screen.width / 5` and `Screen.height / 5`, and to the mouse-position check that drives the double-tap recentre.

Replacing the local `touches` array with `foreach (Touch touch in Input.touches)` is equivalent because foreach evaluates its source expression once. Renaming the quaternions to xQuaternion and yQuaternion must keep the multiplication order. Order matters for composed rotations, and the comment says yaw is applied before pitch relative to originalRotation, so that order stays. I'm deliberately not touching anything that would alter what happens at runtime: the loop structure, the touchCount checks, the break, the comparison operators and the /10f sensitivity all stay as they are. Any behavioural question about them deserves its own change, not one hidden inside a readability pass.

Cockpit_Look_HUD has the same code shape: the same `base.` usage in its Update, Start and Calibrate, the same touch-region casts, the same throwaway array and the same quaternion names. I'll apply the identical cleanup there so the two scripts stay consistent and a reader can compare them line for line. The explanatory comments in Cockpit_Look stay attached to the code they describe.

A test should pin down that behaviour is unchanged. The region bounds should be checked at their edges. On a 1000 by 500 screen, as the comment says, the region is x strictly between 200 and 800 with y above 100. A touch exactly at 200 or 800, or at y equal to 100, must still be rejected, because the comparisons are strict. A width not divisible by five, say 1003, should give the same truncated bound as before. A known drag delta should yield the same localRotation as the old composition, originalRotation times yaw times pitch, within quaternion tolerance. Recentring and Calibrate should restore originalRotation and myCamPos just as before.